The damage component's event for running out of durability is misspelled as "Durablity" across the player state classes, and there are similar typos such as "AimImmidiate". These make the code harder to search and read. Fix the spelling so every player state subscribes to a correctly named event.

Today IdleState subscribes OnDeath to DamageListener's DurablityEmptyEvent in its constructor and unsubscribes it in Dispose. It also wires CameraBehaviour.OutOfViewEvent and the PlayerInterract data route. The misspelled event name is a public member of DamageListener. So fixing it is a rename across the project, not something local to this file. The event has to be renamed in DamageListener itself. Then every subscriber has to follow, or it will not compile: LandingState, FreeRunState, PushOffState, StunState, SwingState, OvershootState, FreeFallState, the quicksand state in PlayerLogic, and probably others I still need to check. I'll fold in AimImmidiate → AimImmediate on AvatarAnimationManager while I'm at it. I'll also rename the UpdateState parameter from input to player in the states that use it.

I'm renaming outright rather than keeping an obsolete alias. An alias would leave two names for one event. Then += on one name and -= on the other could silently leak handlers. In IdleState, the subscribe and unsubscribe must use the same new name, so Dispose still detaches OnDeath. The check is that the project builds. A play test should confirm that losing durability still sends the player to death from the idle state.